The Farseer physics body wrapper gets points wrong when converting between our display coordinates and Farseer's simulation units. Impulses and forces applied at a point act at the wrong place, because the point is passed through unconverted. The collision callback's contact point is also wrong: it reports a value that is not the contact location and not in display units. A callback on a box hit near x = -300 should get a point near the impact, not a meaningless value. Separation handlers should also fire once per event, never stacked. The physics tests should be able to assert the reported hit location.

The wrapper currently hands the point argument of ApplyLinearImpulse and ApplyForce, in both the by-value and ref overloads, straight to Farseer as new Vector2(point.X, point.Y). Farseer works in simulation units, and the rest of the wrapper probably expects positions in display units. A world point in display units therefore lands far from the body, which produces the wrong torque. The point needs to go through FUnitConv.ToSimUnits. The impulse and force vectors stay as they are. I am only fixing the application point, and whether those vectors need scaling is a separate question I am not taking up here.

In OnCollisionFarseer the names for GetWorldManifold are swapped. The code declares a Vector2 "point" and a FixedArray2 "normal", but the first out parameter is the normal and the second holds the contact points. So onCollision currently receives the collision normal cast to Vector2D. I will rename these to normal and points, and pass points[0], converted with FUnitConv.ToDispUnits, as the hit location. A manifold can have two points, and taking the first is good enough for a single callback. Averaging both would also be defensible, but the callback signature takes only one point.

The loop over FixtureList adds OnSeparationFarseer once per fixture. It also runs again whenever the method is called, so the handler stacks up. Removing the delegate before adding it keeps exactly one subscription no matter how often this runs. I am leaving the loop in place. For the test, the sticky box's collision callback should capture the point. The test should then assert that the point's X falls within -330 to -270 and its Y within -5 to 5. That pins down both the coordinate conversion and the choice of the contact point over the normal.